The item output grid breaks once the data carries salary id, output item money, R1_R, R2 and total amount columns. The band visibility logic hides or mishandles the salary id and output item money bands because no production step matches them. The column setup treats all five columns as production step columns. These columns should display normally alongside the step columns.

Right now two loops in the grid setup classify bands and columns by name. In the band loop, every band except Sum_Total, Name_Vienamese and Quantity is treated as a production step band. It is shown only if a production step row has the band's name as its key. The Salary_Id and Output_Item_Money bands have no such row, so they are wrongly governed by that lookup. In the column loop, every column except Item_output_ID and Production_Step_ID goes down the step path. That path takes the step id as everything after the first 19 characters of the column name. The comment says any column reaching it must be at least 19 characters long. Output_Item_Money, Salary_Id, R1_R, R2 and Total_Amount are not step columns, so parsing them is wrong, and for the shorter names it probably throws.

I'll keep the existing approach and add these names to the two InList exclusion strings, using the GARRERIAConstant.ColumnName constants rather than literals so the names stay in one place. Changing the substring logic to guard on length would hide the problem rather than classify the columns correctly. The constants' exact values need a check so the comma-joined list matches the real band and column names. A test should load data with these columns and confirm the grid builds without error. Salary and money bands should stay visible, and step bands should still show or hide based on their step rows.